The free-unit popup offers the wrong units. It builds its offers from every NPCType value except the first and the last four, so it can offer types that are not free units, and its icons drift out of step with the offers. Its reward should drop exactly the units it offered, by parachute. Each landing should drop its pack and hand the camera back, and each unit should walk to the right hook. The coverage around rebuilt watch towers is also thin: a rebuilt tower should stand at full health and be able to fall again.

Today FreeUnitPopupUI.Awake fills `offers` from the NPCType enum with Skip(1).SkipLast(4). That ties the offer list to declaration order, not to the set of free units, and the `icons` array has to match it index for index. The scene fixture feeds it fifteen anonymous icons, which hides any mismatch. I'll make the offers the eight free units in the order of PlayerData.SoliderNames: Military, Medic, Bazooka, Flame, Lancer, Tank, AntiAir, Nuke. The fixture's icons then become those eight named sprites in the same order. A hard list is clearer than a new skip count, which would break the next time someone adds an enum value.

The present test waits 23 seconds, taps take-reward, and inspects one Tank chute and one Lancer destination. Those are names it assumes the popup picked. I'd rather read what was really offered from the popup's private `indices` dictionary and cast each value to NPCType. Then I check that one parachute exists per offered unit. Every chute should show `i` at 0, `landed` true and `packModel` disabled. The camera should be back at the origin. Each unit's agent destination should be TankHook for a Tank or any `Package_` type, and SoldierHook otherwise. I compare with `Assert.All` and a loop so the test holds whichever units the popup picks.

The timing changes too. The waves now stay idle until the battle starts, and another test pins that down. The popup should only open once the player has entered EnemyBase. So the test waits 3 seconds, enters EnemyBase, then waits 20 before it expects the popup and the bottom banner. I still need to confirm the timer really starts from that entry and not from scene load. If it starts from load, the 20-second wait would be wrong.

For the rebuild test, after the walls come back and the FallenBaseUI objects are gone, I'll assert WatchTower2's health is back to 100. After 3 more seconds its walls should be inactive again. This catches a rebuild that restores the visuals but leaves the tower in a state that can never fall again. The 3-second figure leans on how fast the scene's attackers deal damage, so I'll check that the fixture's damage settings actually bring the tower down in that window.